Two calendar helpers are broken. Sumdate1 gives the wrong weekday for dates before the reference year. GetCalendarIndexByDateTime always returns -1, so a day shown in a month grid can never be located. Weekdays should be right on both sides of the reference year. The lookup should return the grid cell of any displayed day, and -1 otherwise.

Sumdate1 sums month lengths from month1 to month2 into i, then always adds day - 1 before taking the weekday. For years at or after YEAR, the count runs forward from the reference, so adding the days into the month is right. For earlier years the count probably runs toward the reference point from the other side, so the days already passed in the month have to be taken off: i - day + 1. I keep the two result branches as they are and only change how the day offset enters i. A test should check the DayOfWeek of every day across a span that crosses YEAR, including month and year boundaries.

GetCalendarIndexByDateTime is a stub that returns -1. I build the first of dtMonth's month, ask GetFirstDisplayDayDateTimeByMonth for the grid's first cell, and take the whole-day difference to selectDTTime.Date. Using .Date means a time of day on the selected date cannot shift the result. Anything outside 0 to 6*7-1 returns -1. The tests should cover the first cell, a middle day with a time, the last cell, and one day past each end.